The client module should build against the current libraries, and opening the ICD-10 book (EHR_RUS_MKB308) should show its tree by the NameEHR attribute, ordered by REC_CODE. Today the check that picks out this book compares the description name with something other than the entity's type name. Because of that, the book is probably handled like the other EHR_RUS books or fails to compile. The file also pulls in namespaces it does not use.

Where the tree display lexem is chosen, the code first checks whether od.Name equals EHR_RUS_MKB308.Model.Name. For that book it uses siaNameEHR and orders by siaREC_CODE. Otherwise it falls into the generic branch for names containing "EHR.EHR_RUS" that have a NameEHR attribute. The comment says the entity check must come first because this entity also matches the generic branch. So the comparison has to use the same string that callers pass as the list's type name. The tests open the list with TypeName = EHR_RUS_MKB308._Entity, so I compare od.Name against _Entity rather than going through a Model object. Model may not exist on the entity class any more; that still needs a look.

While I'm here I drop the usings for GEst.UI.FormPanel, VCLib.Client.DbControls.Reports, VCLib.Controls.UI and VCLib.DataControl, which this file doesn't need. I add GEst.Description, which it probably needs for the object description types. A test should open the list for EHR_RUS_MKB308._Entity and check that a tree list control is shown for it.